The reciprocating compressor curve and horizontal completion result maps in ResultMapping are hard to maintain. Their lock objects, backing fields and shared registration helper have meaningless names, and the rest of the ResultMapping partial class uses different names for the same things. Nobody can tell which field backs which map, or which lock guards which initialization. I want every name in these two initializers to say what it is and to match the naming used across the class. The maps must keep exactly the same entries, units, data types and thread-safe lazy initialization.

Right now EnsureReciprocatingCompressorCurveMapInitialized and EnsureHorizontalCompletionMapInitialized each follow the same routine. Each one locks on a static object, returns early if its backing dictionary is already set, and otherwise fills a temporary Dictionary<string, ResultVariableInfo>. Each entry goes in through a helper called f_gt004akjfz2888, and only at the end is the dictionary assigned to the static field. The locks are z8ejq5kqtp1a2tww and v5mkytc9olxwyoci5elzldw1nyjdzov, and the fields are d35r7ozl8587 and rhge9npdpg6mf2j5873grcbkn1_. Nothing about those names says which map they belong to. The string-valued entries also pass ResultMapping.String as their units format, while other initializers in the class use SpecialUnitsConstant values for that argument.

The problem is only readability and consistency. The behaviour itself looks right: fill a temporary dictionary, publish it once, and recheck for null inside the lock. The getters elsewhere in the class already check and return fields named like pipelineSegmentHeatLossVarMap and branchInOutResultVarMap, so I'll bring these two into line. The fields become recipVarMap and horizontalCompletionVarMap. The locks become s_syncRoot16 and s_syncRoot17, numbered like s_syncRoot09 and s_syncRoot18 in the sibling files. The registration helper becomes Add, the same name the injector initializer will use once its AddMapping calls are converted.

I could go further and replace the lock-and-null-check with Lazy<T>, or merge everything into one lock. I'm not doing that. The getters check the field outside the lock and call the initializer only when it is null, and that pattern is used throughout ResultMapping. Changing the concurrency model in one corner would make it inconsistent and add risk to a pure naming task. Each map keeps its own lock object, so initializing one map still never blocks on another.

The riskiest part is the units argument. Switching ResultMapping.String to SpecialUnitsConstant.STRING is only harmless if both hold the same value, and I still need to check that before relying on it. If they differ, the string-typed entries (LimitedBy, Route, Curve) would carry a different units format, and unit conversion or display could change. ResultMapping.MC as the first key stays as it is. The key strings, unit type strings, canConvert flags and the typeof arguments stay exactly as they are.

These are static fields of a partial class, so renaming them means updating every reference in the other partial files. That includes the property getters that check these fields for null before calling the initializers. The helper rename also has to be consistent: any other call site of f_gt004akjfz2888, and the AddMapping calls in the injector file, need to point at the same Add overload with the same parameter order. Its signature takes name, alias, display name, description, units format, canConvert, the target dictionary, the data type and the equipment type. I'll let the compiler find the references I miss.

A test should call the public accessors for both maps and pin down the exact key set, and for each entry its units format, data type and equipment type name (ReciprocatingCompressorCurveData or HorizontalCompletionResult). Those values should match the current results. The test should also check that repeated and concurrent first access returns the same dictionary instance. That shows the double-checked initialization still publishes only once under the renamed locks.